Every call to the commit actions (adding, removing or ungrouping entities and groups) has to pass the sync flag, even though callers nearly always want the tree resynced afterwards. The same is true of the top-level-only flag when getting the selected designers. Callers should be able to leave out these flags and get the usual behaviour. Explicit values must keep working as they do now.

Right now the six virtual commit methods, Action_Entity_Add, Action_Entity_Remove, Action_Entity_UnGroup, Action_Group_Add, Action_Group_Remove and Action_Group_UnGroup, each take a required bool doSync. In this base class they only throw NotImplementedException, so subclasses do the real work. GetAllSelected in the designer class likewise requires topLevelOnly. Because the common case is always spelled out, call sites repeat `true` and are noisy. I will give doSync a default of true and topLevelOnly a default of true. Overloads without the flag would double the surface of each virtual method and make overriding awkward, so optional parameters are the lighter choice.

One catch is that C# takes the default value from the static type at the call site. Overrides should therefore declare the same default, or a call through a derived reference may pick up a different value or fail to compile without the argument. I still need to check the overriding classes and update them to match. Existing callers that pass the flag are unaffected. A test should show that a call without the flag behaves the same as one passing true, both through the base type and through a derived type.